The range-outline tracing in the defense item is hard to follow. The four flags that say whether each corner of the current cell lies inside the attack range have names like hl, hr, vt and vb. These names do not match the corners they test: vt actually checks the lower-left corner. Anyone maintaining the contour walk has to work out each offset by hand to see which edge the boundary crosses. The variables should be named after the corners they describe, and a needless cast in the wedge drawing should go. The drawn outline must look exactly the same as before.

The loop walks along the edge of the range circle one grid step at a time. For each step it tests the four corners of the current cell against rangeSq, using offsets of plus or minus half a cell from start relative to cellCenter. It then moves to the neighbour across whichever edge has one corner inside and one outside, skipping the cell it just came from. The logic is correct, but the names hide it. hl and hr are the two upper corners. vt is the lower-left corner at (-0.5, -0.5), even though the name suggests "top". vb is the lower-right corner. So the test for a right step compares vb with hr, which reads as nonsense, though it really compares the two right-hand corners.

I will rename the flags to inTopLeft, inTopRight, inBottomLeft and inBottomRight, matching each offset's sign. Each branch then reads as an edge test. Moving up compares the two top corners and moving down compares the two bottom corners. Moving right compares the two right corners and moving left compares the two left corners. The comparisons, the order of the branches, the previous-cell guard and the 200-step cap all stay exactly as they are. I am only renaming, not restructuring into a lookup table of edges, so the change is easy to check and behaviour cannot drift.

In the wedge case, one SetPosition call casts cellCenter to Vector2 before passing it in. The nearby calls pass cellCenter + SMisc.GetVector(...) straight through. cellCenter is also subtracted from a Vector2 in the corner tests, so it is probably already a Vector2 and the cast does nothing. I will drop it, but I should confirm the declared type first. If cellCenter were a Vector3, the cast would be zeroing z, and removing it would change the result. To test, draw outlines for several ranges and for both full and partial arcs, and check that the line positions match the current output point for point.